On the level-end panels (the failed panel and the mission-complete panel), pressing "Dog Selection" sets flags but keeps the player in the current level. It should take the player back to the menu, opened directly on the dog selection screen.

In GuiController, both the first panel's branch and the MissionCompletePanel branch handle the "DogSelection" button the same way. They set SliderController.dogSelection to true and set PlayerSelection_Script.loadedLevelName to "Menu", and then they stop. Nothing loads a scene, and the comment even says so. The flag only matters once the menu scene starts and reads it to pick the dog selection panel, so the button does nothing visible. The neighbouring branch, which goes to the menu without the dog selection, already calls Application.LoadLevel("Menu").

I'll add a call to Application.LoadLevel(PlayerSelection_Script.loadedLevelName) right after the flags are set, in both branches. The flag has to be set before the load so the menu sees it. Using loadedLevelName keeps both in step. The same pattern sits in newgui and in another GUI script, so those get the same call. A test should click DogSelection, then check that "Menu" loads and that dogSelection is true.